The cashiering tests cover drawers, charges, payments and receipts, but several parts of payment handling have no tests. Nothing checks that escrow payment links can be added and updated but not deleted. Nothing checks how payment distributions are added, updated, deleted and reloaded. Distribution totals by tender, overpayment and lookup by charge or charge type are untested. So is whether finishing a transaction posts an escrow deposit when billing posting is not available to the user. I want tests for each behaviour, run against real components, so that regressions in these posting paths are caught.

The test class already has the helpers I need. OpenDrawer, NewChargeSetup, TransactionWithCharges, Pay, NewCharge, Read and Ok build and persist drawers, charge setups, transactions and payments through Server.New. The last existing test checks receipt text and HTML. Nothing after it touches escrow links, distributions or the posting done by FinishTransaction. I will add tests at the end of the class in the same style: real components, with every expected success checked through Ok.

For escrow payment links, I create a real EscrowAccount and EscrowPayment through their component names. I link them to a transaction and a cash payment, add the link, then repoint it to the check payment and update. Delete must be refused, so the test asserts that IsSuccess is false and the first message code is 2030. It then reloads through the collection filtered by EscrowAccount and confirms the single link now carries the check's transaction number and the 40 payment amount. It also reads the transaction back and checks its EscrowPayments, so the link is visible from both sides.

For distribution maintenance, I add the payment with AddPayment(ref cash, false, false) and not with Pay. The intent is probably that no distribution is created for me, so I can add one by hand. The test adds 12 against a 30 charge and checks that the key is at least 1000, AmountDue is 30 and BalanceAmount is 18. It reloads by key, raises the amount to 30 and marks the row COMPLETED. Loading by DrawerTransaction must give a single row with a zero balance. After Delete, the load must report IsNoDataFound and not return an empty success.

The summary test uses an overpay-enabled setup with two charges, a 20 check and a 30 cash payment. It pins the per-tender array, the total of 50, a round total of 0 and an overpayment of 7.5. FindDistribution must return a row for the pair that exists and null for the pair that does not. FindChargesByType needs care. A known type returns three keys, while an unknown type returns NoDataFound and leaves the ArrayList null. ClearDistribution must keep one zero-amount row per charge rather than remove rows. ClearIndexes must zero every DistributionKey. ArrayList requires a using for System.Collections.

The last test needs charge types with fixed names, "Billing.Account" and "EscrowAccount". Charge setups are keyed by type, so they can only be created once per database. A small helper first tries LoadByKey and creates the setup only if none exists, borrowing the charge group from a fresh NewChargeSetup. Inserting blindly would fail on the second run. The escrow charge gets its EscrowAccountKey set on the internal charge before it is added. After paying 65 in cash, GroupDistributions must yield exactly one group holding only the EscrowAccount distribution. The test states as a precondition that the current user does not have the Billing licence. I only record that fact and how FinishTransaction behaves; I do not test or describe the licence check itself.

After FinishTransaction succeeds, a fresh read of the account must show a balance of 40. The transaction must hold exactly one escrow link, pointing at that account with a 40 payment. This pins down that an unavailable billing posting does not stop the escrow deposit from posting. The tests use Server.Code for account numbers so that repeated runs do not collide.